When the GGN window opens for a new GGN and the user closes it without saving, with Cancelar or the title bar, the caller still gets a non-null, empty Ggn back. It looks as if a GGN was created. Closing without saving should return no GGN at all.

Right now the constructor creates `_ggn = new Ggn()` whenever the `ggn` argument is null. So the window's Ggn property always holds an object, even if the user never saved. A caller that checks for null to learn whether something was created will probably treat a blank GGN as real. It may then attach it to the producer. I'll move that creation into `MontarDados`, which runs only on save, and make it lazy with a null check. The edit path stays the same: an existing ggn is still stored and loaded with `CarregarDados`. Editing keeps writing into the caller's instance.

The alternative is to null `_ggn` out again on cancel and on window close. That means two exit paths to cover, and the title bar one is easy to miss. The area window has the same pattern and gets the same fix. Any code that reads `_ggn` before a save should still be checked for a possible null. A test should confirm three things: a new window closed without saving leaves Ggn null, saving a new one yields a filled Ggn, and editing returns the same instance.